The bridge that answers a one-shot language service request does not handle two cases. When the server replies to the request with an error, the caller gets an empty (null) result instead of a failure that carries the server's message. Range formatting requests also arrive without formatting options, unlike whole-document formatting. Both should behave consistently, so that callers see real failures and range formatting works with the same settings.

The runner runs the LanguageServer to exit and then picks the response with id 999 out of the output. Today it reads only `["result"]`, and a missing result becomes JSON null. An error response has no result, so a server-side failure reaches the caller as a normal null result, which hides the problem. I keep First throwing when no response exists. If the response has an error member, I throw InvalidOperationException with `error["message"]`. Otherwise I parse the result as before, with null still standing for a missing result. I check for the error before touching the result so an error never turns into null. Throwing fits the missing-response path better than inventing an error DTO, since that path already throws.

When the request parameters are built, "textDocument/formatting" is the only method that gets options (tabSize 4, insertSpaces true). "textDocument/rangeFormatting" needs the same options, so I match both methods with an `is ... or ...` pattern. Tests should check that an error response raises an exception carrying the server's message, and that a range-formatting request is answered with the same options that whole-document formatting gets.